The configuration manager console exits with 1 after a successful run and 0 when it fails, which is backwards. Scripts and build steps that check the exit status read success as failure. Successful runs should exit 0, and every failure path should exit non-zero.

Today the console's entry method returns 0 on a parse exception, when "h" is given, when no project path is supplied (after PrintUsage), and when the run throws. Only a completed run returns 1. A comment even states this as the rule. Any caller that follows the usual convention therefore sees failures as passes. The fix is to swap the values: 1 on each failure branch and 0 at the end, and to reword the comment so it matches. I'm keeping a single non-zero code rather than giving each failure its own number. Nothing here needs to tell parse errors apart from runtime errors, so a plain swap is enough.

The existing test that copies content files asserts 1 from RunConsole with "-c", so it must expect 0 now. I'll add a test that passes an unknown option such as "-nosuch" and expects 1. That pins down the failure side and not only the success side. I'm assuming the parser rejects "-nosuch", which probably needs a quick check.